On the class match and promotion match result screens, the promotion notice plate should be the shared plate from the main views. Today the unqualified ClassMatchMasterPlateView name may resolve to a different type, so the plate may fail to build or be the wrong one. The bridge is about to show PromotionMatchResultView for promotional matches, so this screen must build the right plate.

PromotionMatchResultView keeps a _classMatchMasterView field typed with the bare name ClassMatchMasterPlateView. BuildClassMatchMaster creates that type and lays it out once it is added to the stage. The class lives in EvdeMex.App.ReversiD.Views.ClassMatch, and C# searches the enclosing namespaces before the file's using directives. So a same-named type in a nearer namespace, or one imported alongside, probably wins or makes the name ambiguous. This matters more now because, for a class match, the bridge picks PromotionMatchResultView whenever ClassMatchRegistProxy.IsPromotionalMatch is set.

I'll write Main.Views.ClassMatchMasterPlateView in both the field type and the constructor call. That name resolves from EvdeMex.App.ReversiD, so it points at the main views' plate without any help from usings. A using alias or a rename would also work, but a rename spreads across the project. Qualifying keeps the fix local. ClassMatchResultView has the same field and builder and needs the same edit. Other users of the bare name still need a look. A test should show a promotional match result that builds and centres the main views' plate, and the normal class match result should behave as before.